The document and product panes fill their lists from inside the property getters by reaching into the global SaftAnalyser instance when nothing has been assigned yet. Reading a property should only return what the view model was given, so that data arrives one way and panes are predictable and testable.

Today the getters for StockMovements, Invoices, Resumo, WorkDocuments and Products each check for a null backing field. If it is null, they walk SaftAnalyser.Instance.SaftFile down to the matching collection and cache it, all as a side effect of a binding read. The comment says this is meant to cover a pane shown after the file was opened. The catch is that the backing field is only filled while it is null. So the getter couples every view model to the singleton, hides a second load path next to the setter, and for Resumo runs Resumir during a binding read. I will reduce each getter to returning its field, drop the now-unused SAFT using, and leave the setters as they are.

The risk is the case that comment names. A pane opened after the file is loaded may now show empty unless something assigns these properties when the pane is created or activated. I still need to check that this path exists for all five panes before relying on it.

A test should pin down two things. First, a fresh view model returns null even while SaftAnalyser.Instance holds a loaded file. Second, after the setter is used, the getter returns exactly the assigned array.